Saving tax filing payment details fails or writes the wrong data. The first column name and value are clipped by one character when the insert and update statements are built for tb_taxfilingpaymentsdetails. Inserts and edits of these records need to go through intact.

The insert path builds `columns`, `values` and `sets` by appending fragments that start with a single comma. The visible cases are ",IsDeleted" and ",`IsDeleted`=" + value, and the earlier fields are probably built the same way. It then passes `Substring(2)` of each string to `Utils.I`. That strips the leading comma and also the first character of the first column, value or assignment, so the statement either fails or targets a column that does not exist. The update path has the same problem with `sets.Substring(2)` passed to `Utils.K`. The `where.Substring(5)` call is a different case, since it probably trims a five-character " AND " prefix, so I leave it alone.

I will make the trim match the one-character separator at each call site, using `Substring(1)`. I will not change `Utils.I` or `Utils.K`, because other callers trim their own prefixes and some really do use two-character separators. Empty strings are not a concern here. Insert always appends IsDeleted, and update returns null early when there is nothing to change. A test should insert and update a record and check that the first field is stored correctly.